In SqlConnect, three read methods handle a failed try with the same copied block. Each one asks ExceptionBreak whether to give up, and if so records the exception message in the last-error text, sets the last-error flag and leaves the retry loop. Each copy carries the same comment. Because the three copies can drift apart, a fix to one may be missed in the others. I want this handling in one place, and the current behaviour must stay exactly as it is: the error message and flag are recorded only when a try is given up on.

Today each of the three retry loops catches Exception and calls ExceptionBreak(ex, connectionString, messageError, noWait). When that returns true, the loop stores ex.Message in _lastTextError, sets _lastError to true and breaks. When it returns false, the loop goes on and tries again after whatever wait ExceptionBreak applies. The comment says the same thing each time: a try given up on fails the query, and one retried after the wait may still succeed. That rule is the whole logic, copied three times.

I will move it into a private helper, QueryGivenUp, in the "ExceptionSys" region next to ExceptionBreak. The helper returns false when ExceptionBreak says to retry. Otherwise it sets _lastTextError and _lastError and returns true. Each catch block shrinks to a single line that calls the helper and breaks if it returns true. I considered putting the error bookkeeping into ExceptionBreak itself, but other callers may use it without wanting the last-error state touched. That still needs checking, so a separate wrapper is the safer choice. It has to be an instance method, because it writes instance fields.

The ordering has to stay the same. ExceptionBreak must run first, because it may show a message or wait, and the error fields are set only when it gives up. A retried try must leave _lastError and _lastTextError as they were. Tests should cover both paths for each of the three read methods. In the first, the failure persists until the query is given up on: LastError should be true, LastTextError should hold the exception message, and the method should return its default. In the second, a transient failure is followed by success: the value should come back and the error state should not be set by that failure.